Project detection misses .NET (Core) projects whose TargetFramework value has "net" somewhere other than in its first occurrence. An example is a multi-target list where an earlier entry contains "net" but fails the check, and a later "net6.0" would pass. Any qualifying entry should mark the project as using .NET Core, so that the conversion treats it correctly.

Today the code takes only the first IndexOf("net") in targetFramework. It accepts that hit only if it sits at index 0 or right after a ';', and then examines what follows. If that first hit fails, for example inside "netstandard2.0" or after a character other than ';', no later occurrence is ever looked at. So a value whose qualifying "net…" entry comes later leaves projectIsUsingNETCore unset. Sibling project parsers in other files follow the same first-hit pattern, so the fix belongs there too.

I will turn the single lookup into a loop that keeps searching from netIndex + 1. It stops when no match remains or once projectIsUsingNETCore becomes true. That keeps the existing body unchanged as the loop body, and the comment should now say each occurrence is tested. The flag guard avoids needless rescans after success. Tests should cover a later qualifying entry, a value with no qualifying entry, and the single "net6.0" case.